The white-pixel check in clearFlgs looks only at red and green, so strongly yellow pixels (for example r 0.96, g 0.97, b 0.10) get treated as white and are forced to pure white. Only pixels that are genuinely near-white in all three channels should count as white.

In clearFlgs, each opaque pixel is tested with c.r > 0.95 && c.g > 0.95. If the test passes, the pixel is flagged as 1 and its colour is overwritten with pure white. The blue channel is never checked. Any bright yellow therefore passes, gets flagged as foreground and is whitened. That corrupts both the flag map and the colour data that later steps probably rely on. The fix is to add c.b > 0.95 to the same condition, so the test is symmetric across channels and keeps the existing threshold. I'm not changing the threshold or moving to a luminance measure, because that would shift behaviour for real near-white pixels too.

The doc comment and the inline comment both describe the old blue-ignored behaviour, so I'll rewrite them to match. Fully transparent pixels still get -99, and everything else opaque still gets -100. A test should check that (0.96, 0.97, 0.10) now gets -100 and keeps its colour, that (0.96, 0.97, 0.96) still becomes white and is flagged 1, and that a blue value of exactly 0.95 fails the check.